Across the business-layer classes, the list-returning query methods copy the converted result into a throwaway local variable and then return it. The extra lines add noise to a pattern repeated in many files. They should return the converted entity list directly, with identical behaviour.

In the member level dictionary business class, both the unpaged and paged list methods call memberLevelDictObj.GetDataList, pass the DataTable to ConvertDataTableToEntityList, store the result in a local List<MemberLevelDictInfo> named infs, and return it. The local is never used for anything else, so it is pure ceremony. The same shape shows up in the customer, gift, goods, shop, unit, order and general-setting classes, each with its own name for the variable (lst, list, items, infs). I want to collapse it everywhere to a single return of the conversion call, inside the existing try so the catch still wraps it.

I keep the DataTable local. It separates the data access step from the mapping step, and it is useful when stepping through in a debugger. Returning directly only works if ConvertDataTableToEntityList already returns the method's declared list type. That is probably true, since the old code assigned its result to a variable of exactly that type without a cast.

Behaviour should not change, so I need no new test. The existing tests for these list methods should pass unchanged, for both paged and unpaged queries. Any call sites in files I have not touched still need a look to keep the pattern consistent.